The table operation-panel controllers still send UI events using bare numbers: 71300 for the title bloom after the plane effect, 4201 when the player can't afford a play, and 4205 when the cant-afford panel's visibility changes. These magic numbers are hard to read, easy to mistype and hard to search for. Every call site should refer to these events by name, with no change in behaviour.

Right now this controller calls EventCenter.Instance.SendEvent with literal ids. 71300 is sent with -1 from a DOTween sequence after a 1.8-second interval, following the "feiji" effect. 4201 is sent in two branches that show cantAffordOp and set the clock parent to cantAffordOpClockTrans. 4205 goes out at the end of ShowOp with a flag: 1 when curOp is cantAffordOp, 0 otherwise. The numbers say nothing about intent, and the same ids are copied across several sibling table controllers, so one typo would break a listener silently. The fix is to use the named UIEventType members: UI_CHENGHAO_ADD_BLOOM, UI_TABLE_CANT_AFFORD and UI_TABLE_YBQ_BTN_SHOW_CHANGE.

I am not adding local constants per class, because a shared named type keeps senders and listeners on one definition. The arguments (-1, and the 0/1 cantAfford flag) stay the same. I still need to confirm that those members resolve to 71300, 4201 and 4205 exactly. I also need to check that SendEvent accepts the type, either through an overload or an implicit conversion. The sibling controllers need the same edit, and the guide's 150002 call sites should become UI_TABLEXL_GUIDE_MSGCONTINUE. A test should check that each listener still fires with the same payload. That includes ShowOp(null) sending 0.